While the move stick is held, the first-person hands' walk loop does not play reliably on the ground. The existing play test only sees it after a jump, which hides the bug. Holding the stick should start the walk and keep it looping without restarting. Releasing the stick should return the hands to idle. Walking is the most common state, so the hands have to look right in it.

In AnimationHelper, playing a group clears isPlayings and starts PlayGroupC through StartCoroutineWrapper. That coroutine takes its first step only a frame later. Until then nothing marks the group as playing. The hands controller probably asks every frame whether Walk is playing. In that gap it sees false, plays Walk again, clears the flags and starts another task, so the loop keeps restarting and never settles. The jump in the play test probably masked this by changing the timing.

I could make the hands controller remember that it already asked for Walk. But the gap belongs to the helper, and any caller that polls every frame would hit it. So I'll mark the group as playing in isPlayings right after starting the task, and explain why in a comment there. Doing it after the clear keeps the new entry from being wiped at once.

The test needs two changes. It should drop the jump and hold the stick on the ground for the 0.5 seconds. It also can't keep asserting hands.IsPlaying(AnimGroup.Walk), because that flag is now true immediately and no longer proves anything. Instead it should check that the handsFP01_assault01_walk state on the hands' Animation is enabled. The release step keeps its existing check: after wait 2, Walk is no longer playing.